The runway-state rules report errors under codes that don't fit the project's newer naming scheme. Other rules now use codes prefixed by their group, like PressureOutOfIntervalUp or MetarRmkQfeBigValue. Consumers that group or look up errors by code need runway-state errors to follow that scheme too. The codes to cover are a bad pollution level, a bad deposit depth and a bad adhesion value.

The runway-state checks switch on fields of RunwayState. A PollutionLevel that isn't one of the accepted values or "/" falls into the default branch and reports ErrorCode.WrongPollutionLevel. A HeightScurf of "91" reports WrongHeightScurf. An Adhesion of "96", "97" or "98" reports WrongAdhesion. Other rule classes are being moved to group-prefixed codes, so these three stand out. I'll switch them to RunWayStateIncorrectPollutionLevel, RunWayStateIncorrectHeightScurf and RunWayStateIncorrectAdhesion. Only the code changes. The triggering values, the branches and the text passed to AddError stay the same.

The three adhesion cases could be merged into one, but that is a separate cleanup, so I'll leave it. The new enum members have to exist in ErrorCode. Whether the old members can be dropped depends on whether anything else still uses them, and that still needs a look, as do any messages or resources keyed on the codes. Tests should check that each bad input produces the new code with the offending text. "91" is the HeightScurf case, and "96", "97" and "98" are the Adhesion cases.